When a raycast hits a collider that sits under a rigidbody, such as a container on a car, the hit resolves to the car rather than the container. The specific object the ray struck is wanted, so a car's own containers can be targeted individually.

Right now GetTarget returns null when the hit has no collider. Otherwise it looks up the nearest Rigidbody with GetComponentInParent and returns that body's GameObject, falling back to the collider's own object only when no rigidbody exists. Anything parented under a car's rigidbody, like its containers, therefore collapses into the car itself. The cause is that rigidbody lookup. Returning hit.collider.gameObject directly fixes it and keeps the null guard for a missing collider. I could special-case containers, but the simpler rule of "whatever collider was struck" is more predictable, so I'm making that the contract and updating the doc comment to match.

The catch is that callers who relied on getting the root vehicle now get a child object instead. Each caller of GetTarget probably needs a look, and some may need to walk up to the rigidbody themselves. Tests should pin down three cases: a hit on a container under a car returns the container, a hit on a collider with no rigidbody returns that collider's object, and a hit with no collider returns null.